The main window's tabs are lost between sessions. A user sets up several tabs, names them, arranges them in a certain order and docks windows into each one. When the workspace is saved and loaded again, none of that layout comes back. The saved workspace should hold the main window's tabs with their titles and order, which windows belong to each tab, and which tab was selected. On load, the tabs should be recreated and the selected one reselected, so users do not have to rebuild their layout every time.

The main-window workspace class already serializes the toolbars and the normal window rectangle. There is one routine that applies saved state to the form and one that captures state from it, each working inside a With block on the form. Tabs are not part of either one, so MainTabStrip comes back in whatever default state the form starts in. I'll add a serializable list of tab records, each with a title and the Guids of the windows docked in that tab, plus an integer for the selected tab index. XmlArrayItem gives the XML readable element names, "tab" and "id".

On capture I clear the list and walk MainTabStrip.Items.OfType(Of PTTabItem), taking Text and WindowIds(). I store the selected index with IndexOf. That returns -1 when nothing is selected, so on restore I check the index against both zero and Items.Count before selecting anything. That check also covers an old workspace file with no tabs at all.

On restore I call the form's AddTab with each title, in saved order. There is a catch: IndexOf runs over all Items, while the capture loop only takes PTTabItem. If the strip holds items of any other kind, the stored index will not match the rebuilt tabs. I need to check that. The window ids are saved but not yet used to re-dock anything, so that step still needs a hook on the docking side. A round-trip test should save a few tabs with a non-zero selection, reload, and check the titles, the order and the selected tab. A second test should confirm that an old file without tabs still loads cleanly.